When the branding editor previews a theme, relative image references in the stylesheet point to the wrong place. Examples are a logo variable such as url('../Images/logo.png') and a background url(bg.png). The preview page's base href makes them resolve next to the preview page rather than next to the theme file, so the images are missing. The preview should show the theme's own images, located relative to the theme.

Right now the preview builder writes the Stylesheet to a string and inserts it into the preview page's head after a base element set to previewUrl. It then replaces every var(--Name) in the page with the property's raw value. The base element is correct for the page's own links. But every relative url() in the theme CSS, and any url() inside a property value substituted into the page markup, resolves against the preview folder instead of the theme's folder. So a theme in Theme/ that points to ../Images/logo.png breaks. Dropping or changing the base would break the page's own assets. So I'll leave the base alone and rewrite the theme's url()s into absolute CSS urls against Stylesheet.BaseUrl. I'll use one regex that handles single quotes, double quotes and no quotes, plus surrounding whitespace, and apply it both to the written CSS and to each property value before substitution. A null property value should become an empty string.

The test should put theme.css in a Theme subfolder, with a variable holding a parent-relative url and a rule using a bare relative url. It should then assert that the page contains the Images/logo.png and Theme/bg.png urls as produced by ToCssUrl. It should also keep checking that no var(-- is left.